Two department-change handlers in the TrackIt web controller declare local variables in PascalCase: DepartmentInfo, AllDepartmentInfo and AllDepartmentNumberInfo. These handlers cover a work order's department change and its department-number change. The casing breaks the usual C# convention of camelCase locals, and it clashes with the neighbouring departmentNumberInfo. In one handler a local even has the same name as its type, DepartmentInfo, which makes the code confusing to read. The locals should follow the camelCase convention used elsewhere, with no change in behaviour, so the handlers are easier to read and review.

Both handlers open a connected dbSession and build the data that the help desk needs. The department handler wraps the incoming department in a DepartmentInfo and loads every department through DepartmentDAO.Instance().GetAllInfos. It also loads every department number through DepartmentNumberDAO.Instance().GetAllInfos. It then passes all three to helpDesk.HandleWorkOrderDepartmentChanged. The department-number handler does the same with a DepartmentNumberInfo and calls HandleWorkOrderDepartmentNumberChanged. The logic is fine. The problem is only the naming. The locals use PascalCase, and in the first handler the line `DepartmentInfo DepartmentInfo = new DepartmentInfo(department)` gives the variable the same name as its type. C# allows that, but a reader then has to work out whether each later DepartmentInfo means the type or the variable.

The fix is a rename inside these two blocks. DepartmentInfo becomes departmentInfo, AllDepartmentInfo becomes allDepartmentInfo, and AllDepartmentNumberInfo becomes allDepartmentNumberInfo. This matches departmentNumberInfo, which the second handler already spells in camelCase. I could also pull the two shared GetAllInfos calls into a helper, since both handlers repeat them. That would widen the change past a naming cleanup, though, so I am leaving the structure alone.

The only edge case is scope. Each rename has to catch every use of the variable in its using block, including the argument list passed to the HandleWorkOrder…Changed calls. Otherwise the code either fails to compile or, worse, binds to something else. Renaming the variable DepartmentInfo is the one to watch. Once it is departmentInfo, `new DepartmentInfo(department)` still refers to the type, as it should. I should also check that no field or parameter in the surrounding method is already named departmentInfo, allDepartmentInfo or allDepartmentNumberInfo, because a clash would shadow it or fail to compile. The calls that follow, SetPropertiesFromWorkOrder and GetEventPolicyAndSlaName, do not use the renamed locals, so they stay as they are.

Because these names are locals, nothing outside these methods can see them. No other file has to change, and the behaviour stays the same. Existing tests for department and department-number changes on a work order should pass unchanged. They should confirm that the help desk still receives the same info objects and collections, and that the policy fields and EventPolicyAndSlaName are still filled in afterwards.